The multipurpose edit operation in the sketch UI logic no longer lines up with the project's current names. Its import still treats UiCore as a namespace. It also refers to log level, multi-op type, edit-handle measure mode and edit-handle type members by their older spellings. Because of this the file probably fails to build, and that blocks the wall copy, roof copy and wall vertex editing tools. The file should use the current names and keep working exactly as before: the same dispatch per operation kind, the same log messages, and the same handle selection.

This operation coordinates several child edit ops behind one handle. A private `_opType` records which kind of edit it is. The roof doodad setup sets it to `EditRoof`, `InitializeDoubleWallMove` sets it to `EditWall`, and `InitializeWallVertexMove` sets it to `EditVertex`. The mouse handlers then branch on that field to reach the matching helper, such as `LButtonDown_RoofCopy`, `MouseMove_WallCopy` or `LButtonDown_WallVertex`. The display overrides and `Paint` branch on it as well. The op also logs through `SketchLogLevel.INFO/WARN/ERROR`, searches for a handle typed `SKT_EH_TYPE_ID.UndefinedHandle`, and passes `EditHandleMsrMode.TwoEdgeMeasure` when it builds vertex edit handles.

The problem is naming, not behaviour. UiCore is now a static class, `Sketch.UI.Logic.UiCore`, so a plain `using UiCore;` no longer resolves. It has to become a `using static`. Neighbouring files are being moved the same way: WallMoveOp, SelectOp and the workspace controller's message handling all get the same import and switch to `SketchLogLevel.Information`/`Warning`/`Error`. The enum members this file uses probably carry different names now as well. I map them one to one. `INFO`, `WARN` and `ERROR` become `Information`, `Warning` and `Error`. `UndefinedHandle` becomes `SKT_EHT_INVALID`. `TwoEdgeMeasure` becomes `EDGE_MSR`. For the op kind, `EditRoof` becomes `RoofCopy`, `EditWall` becomes `WallCopy`, and `EditVertex` becomes `WallVertex`.

I need to get that last mapping exactly right, because a swap would still compile but route events to the wrong helper. The helper names give me the check. Every branch that calls a `_RoofCopy` method must test `RoofCopy`, every `_WallCopy` branch must test `WallCopy`, and the vertex branches must test `WallVertex`. The three initializers must assign the same three values. I also have to cover the compound checks. `DisplayMeasurements` tests wall copy or roof copy in its else branch, and `DisplayEditHandles` skips drawing for vertex edits until `MsrChanged`. Both conditions must keep their shape.

One alternative is to add alias members or a shim namespace so the old spellings keep resolving. I don't want that. It would leave two names for one value across the UI layer, and the other files are already moving to the current names. A direct rename keeps everything consistent, and it should not change any comparison or enum ordinal that the code depends on.

Some edge cases need care. The handle search loop breaks on the first handle whose type is the invalid or unset kind. The left-button-down path forwards the event to every child op when the handle is that kind or a `Wall`. Both must now compare against `SKT_EHT_INVALID` in place of `UndefinedHandle`. The log message strings themselves, such as "New MultipurposeOp Created" and "WallMoveOp in MultiPurposeOp failed", stay untouched. Only their levels are respelled.

Beyond this file, other users of these enums and of the old UiCore import probably need the same treatment, and I still need to look through them. A test should pin down a few things. Each initializer must leave the op dispatching mouse down, up and move to the matching helper. Vertex edits must suppress edit handles until a measurement changes. The invalid-type handle must be the one chosen as the active edit handle. The creation, warning, error and finishing messages must be logged at the expected levels.